When I delete a camera's recordings from the camera node's menu while that camera has an active recording writer, the writer's start lock can stay held, so recording for that camera cannot start again afterwards. Deleting a camera's records should remove its recording folder and always leave its writer free to start recording again.

In the delete-camera-records handler, when a writer (`nrw`) exists, the code takes its start lock, deletes the files, and shows a MessageBox if an exception occurs. It then calls `RefreshListProcess()` and only afterwards calls `nrw.UnlockStart()`. Because of that order, the unlock depends on the list refresh finishing normally. If the refresh throws, or blocks on something tied to the writer, which is probably the trouble, the start lock is never released and the camera stays stuck. The fix is to move `UnlockStart()` ahead of `RefreshListProcess()`. The files are already gone by then, so the refresh no longer needs the writer held, and the lock is released whatever the refresh does. I could wrap the refresh in try/finally instead, but that would still run the refresh while the lock is held. Reordering is simpler and closes both cases.

The existing test only covers deleting without a writer. I'll extend it: register `writers[0]` in `DevicesRecorder.NetRecWriterCollection` for the channel, select the camera node, run `SelectedNodeProcess`, and click `miDelCameraRec`. Then assert that the `Rec` folder for the channel is gone and that a background thread can `LockStart`/`UnlockStart` within the join timeout. The collection entry is removed in a finally block so other tests aren't affected.